Calls into the business layer across the web controllers cast `Proxy` back to its own `EntityBiz<TBiz, TEntity>` type before calling `Load`, `Find` or `ListByParams`. These casts add nothing, hide the real call and make simple lookups hard to read. The calls should read plainly as proxy calls and behave exactly as they do now.

In the region controller, `entity.PName` is filled from `VipRegionBiz.Proxy` cast to `EntityBiz<VipRegionBiz, VipRegion>`. The cached `_levelLength` and `_levels` properties read "Vip_VipRegion_LevelLength" and "Vip_VipRegion_Levels" the same way, through `SysSettingBiz.Proxy` cast to `EntityBiz<SysSettingBiz, SysSetting>`. Other controllers already use the proxy without a cast, for example `ItemShelfBiz.Proxy.IsUsed`. So `Proxy` already exposes these members with the right type, and the cast is probably a no-op upcast that only adds noise.

I am dropping the cast and calling `Load` on `Proxy` directly. I am not adding a helper or a wrapper for setting lookups, because that would change more than readability needs. Behaviour stays the same. `_levelLength` and `_levels` are still loaded only while they are zero. A `parentid` of length `levels * levelLength` or more still skips pre-filling. A missing region or setting still fails at `.Name` or `.Value` as it does now.

The same cleanup goes across the other controllers, including the `Find` and `ListByParams` call sites. Before I drop each cast, I need to confirm that the member resolves to the same method and not to a hidden or overloaded one. The main test is that the project compiles. Beyond that, a test should check that adding a child region still gets the parent name and the generated code.